The SR resource loader in the UltraWebGrid Excel export code takes its lazy-initialization lock through a manual Monitor.Enter/try/finally block and a redundant base.GetType() call. This is verbose and unidiomatic. It should read as plain, conventional C# with exactly the same behavior, so it is easier to maintain.

Right now the constructor builds the ResourceManager from base.GetType().Assembly. GetType is not virtual and always returns the runtime type, so the base. qualifier adds nothing. I can drop it and the assembly looked up stays the same. The lazy getter stores typeof(SR) in a local. It then calls Monitor.Enter on it and releases it in a finally block around the double-checked null test on loader. That is what a C# lock statement compiles to, so I can swap in lock (typeof(SR)).

The lock object has to stay typeof(SR). The existing comment says that other code locking typeof(SR) shares this lock, so choosing a private lock object here would quietly change the locking. Keeping that object also means the comment still holds, and the outer and inner loader == null checks stay as they are. Nothing else needs to change. A test only needs to check that repeated and concurrent calls get the same SR instance, and that a known string still resolves from the Strings resources.